The bonus panel does not behave consistently. The crystal price a boost or deposit button checks before enabling can differ from the price actually charged on click. The earnings previews for 3, 6, 12 and 24 hours probably never show a real figure. The panel's logic is also split across several partial files under names that say nothing, which makes it hard to follow. I want each button to check and charge the same price, the previews to reflect the player's unlocked car, and the panel's behaviour kept together under readable names.

Today the panel checks one set of price members and charges another. The purchase paths call ZaplacKrysztalami with A in Profit4, AB in Profit12, and BB, AAB, BAB and ABB in the deposit switch. The interactable checks in Update compare the balance against profit4Kosz, profit8Kosz, profit12Kosz and lokaty3 to lokaty24. The Start method lives in another partial file and assigns only the opaque members, setting A to 6, B to 16, AB to 30 and BB to ABB to 30, 50, 85 and 150. The readable members that gate the buttons therefore probably keep their defaults, so a button can look affordable while the click charges something else. The previews have the same split. OtworzOkno writes the formatted strings into BBB, AAAB, BAAB and ABAB, but Update builds the labels from the zarobek…String fields.

The preview itself looks broken too. ObliczZarobek compares samochod.stan with Magazyn.Sprzedaz.Jest, a value from an unrelated enum. It probably never matches, or does not compile at all. The car state it should look for is StanSamochodu.Odkryty, the unlocked car whose A and czasBudowy feed the estimate.

I could keep the opaque members and copy the values across in Start, for example profit4Kosz = A. That would leave two names for every price, and they could drift apart again. Instead I move Start, OtworzOkno, BonusDoZarobkow, MogeObejrzecReklameZaBonusDoZarobkow, ObliczZarobek and ZamienStringNaDate into this file. Each price gets a single readable member that both Start assigns and the payment calls use. The behaviour of these methods otherwise stays as it is: the same default prices and the same PlayerPrefs keys. Missing keys still default to one second in the past, so the boosts start out expired. The ad bonus keeps its rule of adding 4 h when under 4 h remain, and otherwise resetting to now plus 8 h. Moving the methods means deleting their old copies in the other partial files, or the class ends up with duplicate members. The balance checks in Update should read Gra.instancja.B in place of crystals. That probably matches how Gra names the balance, but I need to confirm it is the crystal total and not some other value.

There are a few edge cases. ZamienStringNaDate falls back to DateTime.UtcNow on any unreadable string, which makes the boost count as expired, so a corrupt key never throws in Start. Start still sets instancja before reading anything. If no car is Odkryty, ObliczZarobek divides the minutes by a build time of 0 before Convert.ToInt64. The comment says the result is then 0, but that path needs a close look rather than trust. Because Convert.ToInt64 rounds halves to even, a test should avoid values sitting exactly on .5.

The comment in OtworzOkno also names UpdateSafe where the labels are actually filled in Update. I correct it so the reference is accurate. I'll search the project for remaining uses of A, AB, BB, AAB, BAB, ABB, BBB and similar names on Bonusy so nothing still points at the old members.

Tests should pin down a few things. For each boost and deposit button, the amount passed to ZaplacKrysztalami equals the amount the button was gated on. With an unlocked car of known A and czasBudowy, ObliczZarobek(3) returns the expected product, and the result doubles while sumaProfitow is in the future. After Start with no saved keys, every end date is already in the past. ZamienStringNaDate should round-trip a ToBinary string and return roughly now for garbage input. BonusDoZarobkow should take 1 h remaining to 5 h and 5 h remaining to 8 h.